The timer code in Core.Tools.Timers.Timer creates and stops its underlying system timer with bare -1 literals. This forces readers to already know that -1 means "disabled." The code should state that intent directly in the source, so the disarmed state is obvious without a comment.

The constructor builds `_systemTimer` through `systemTimersFactory.Create(OnTimer, -1, -1)`, and `StopThreadingTimer` calls `_systemTimer.Change(-1, -1)`. Both rely on the threading-timer convention that -1 for due time and period means "never fire." Right now a comment next to the constructor call is the only thing explaining that. I'll replace the literals with `Timeout.Infinite`. That is the framework's named value for exactly this meaning and equals -1, so runtime behaviour does not change. The comment can then just say the timer is created disabled and that Start arms it.

I'm not inventing a local constant, because `Timeout.Infinite` is the standard name and it matches what a threading timer expects. I should check that `System.Threading` is in scope for this file. `StartThreadingTimer` passes real values and stays as it is. No new test is strictly needed. An existing test that a freshly built timer doesn't fire and that stopping it disarms it still covers this.